Some document model classes in AlbModel are currently left out of the build through AlbModel.csproj. The version-to-type tables in AlbModelCustomsDocs still name those classes directly: ConfirmationOfSubsoilUserOrgType_103, IntellectualPropertyDecisionType_183, NoPersonalUseType_36 and TPO_DebtType_71. As a result, the assembly does not compile. I need the project to build with those document kinds excluded, while every other document kind keeps resolving exactly as it does now. The existing tables for the excluded kinds should also stay in the source, so they can be switched back on once their classes compile again.

Each builder in this partial class fills a fresh table keyed by three-part versions with `TryAdd`, then returns it. Most map 5.16.0 through 5.26.0 to a single generated type. ActCustomsInspPlace starts at 5.17.0, and TPO_Debt stops at 5.22.0. Four of these builders use `typeof` on classes the project file no longer compiles: ConfirmationOfSubsoilUserOrgType_103, IntellectualPropertyDecisionType_183, NoPersonalUseType_36 and TPO_DebtType_71. Because `typeof` needs the type at compile time, those four methods are what break the build. The neighbouring tables, such as AditionalInformation, DebtReceiveConfirmation, IntellectualProperty, NotificationTRP, ScanDoc and ActCustomsInspPlace, reference classes that still compile.

I could delete the four builders, but that throws away version ranges someone will need to restore later. I could add placeholder classes with the same names, but that would make those document kinds look supported when they are not. I could put the classes back into the csproj, but that undoes the reason they were excluded. Conditional compilation on one symbol, `ALBMODEL_ALL_DOCS`, keeps each method body intact and lets a single define bring all of them back. Each `#if` carries the same Russian comment pointing at AlbModel.csproj, so every site is easy to find.

Each excluded builder gets its own `#if`/`#endif` pair, even where two of them sit next to each other, as IntellectualPropertyDecision and NoPersonalUse do. That keeps them independent, so one can be re-enabled without touching the other. The XML doc comment belongs inside the guarded region with its method, so no orphaned summary is left behind. The TPO_Debt builder's shorter range and its trailing comment move into the guard unchanged. This file uses fully qualified type names, so there is probably no `using` to guard here. Other files in both AlbModelCustomsDocs and LorvaVelCustomsDocs need the same treatment for their own excluded classes, including one namespace `using` for PermitChangeData.

Whatever calls these builders, probably a registration or lookup path in another partial file, must also be guarded or given a fallback. Otherwise the build still fails on a missing method. That still needs a look. I also need to check how a lookup for an excluded document kind behaves at runtime once its table is gone, so that it fails clearly rather than quietly.

A test should confirm that the project builds without the symbol and also builds with it defined. The retained tables should still return their current contents; for example, AditionalInformation at 5.26.0 should still map to AditionalInformationType_29, and ActCustomsInspPlace should still start at 5.17.0. A request for one of the excluded document kinds should also have a defined outcome when the symbol is not set.